When the match server drops a 1v1 search because no other player turns up within its wait, the lobby quietly treats it like a cancel. The player never sees why. Instead the search should end and the invalid-match notice should appear with the server's reason, staying up until it is closed.

Today MatchManager routes InvalidMatch to the same handler as CancelMatch. That handler clears IsMatching and m_Waiting and fires CancelMatchEvent, so a server-side drop looks exactly like a user cancel. I want a separate OnInvalidMatch. It first runs the cancel path, so the matching state ends the same way. Then it opens the notice through FEPOPWINMgr with the "content" field of the first entry's "detail" in the payload. I'm reusing the popup manager and not inventing a new UI path, because the lobby's other popwins already go that way.

The notice's screen needs a prefab registered under popwinii, next to the rankings and ladder screens. The notice shows only the reason text and a close button, so it needs no setup of its children beyond the component. The test should start Bob's rookie 1v1 with MATCH_WAIT=1 and capture txt_content. It checks that the reason starts with "Not enough players", that closing hides the notice, and that IsMatching is false. Resetting selectServerID in setup keeps the runs independent.